A dictionary saved to PlayerPrefs does not always come back the way it was saved. If any value is an empty string, the keys and values after it shift out of place, and reading can even crash. A stored dictionary needs to read back exactly as it was written, empty values included.

GetDict turns the stored string back into pairs. It splits on ':' and ',' with RemoveEmptyEntries and then reads words in pairs, words[i] as the key and words[i+1] as the value. The problem is that "a:,b:1" splits to a, b, 1, so b becomes a's value and 1 becomes a key. With an odd count, words[i+1] runs past the end. Keeping the empty pieces by splitting with StringSplitOptions.None fixes this, because a well-formed string of n pairs then always gives 2n pieces, and an empty value stays an empty string.

A truly empty stored string would give one empty piece and still overrun. That case probably needs a look at how callers guard against it. Keys or values that contain ':' or ',' stay broken. For tests, I want a round trip of SetDictionaryPlayerPref followed by GetDictionaryPlayerPref that returns an equal dictionary, and ideally a case with an empty value.